Each statement source in the online-statement form adds its transaction rows its own way. Some read only a leading minus, some also a trailing one. Thousands separators and the Unicode minus are not handled the same everywhere, and only some sources trim the descriptions. I want every source, including the card-bill and account-sign path, to book debit and credit the same way for the same amount text and to write clean amounts.

In this file, rivi_etumerkista reads the amount with fe_yleisVal. It flips the sign when tilinEtumerkki is True and then writes the grid row itself: a negative value puts txtTili on the debit side, and anything else, zero included, puts it on the credit side. The descriptions go in untrimmed. The other helpers (muu_lisaaRivi, holvi_lisaaRivi, spankki_lisaaRivi) do the same job with slightly different sign and separator rules. That is why the sources drift apart. I am replacing them all with one shared row-adding routine. It treats a minus anywhere, including U+2212, as a withdrawal, strips the signs, runs the amount through Summana and trims both descriptions.

rivi_etumerkista moves out of this file and next to that routine. Rather than keep its own Rows.Add calls, it turns the number into a signed text and hands it on. I flip the sign when tilinEtumerkki is False, not when it is True, so that positive always means a deposit. Zero gets a minus, so it still lands with txtTili on the credit side as before. Tests should cover positive and negative amounts in both modes, zero, a trailing minus, the Unicode minus, amounts with thousands separators, and padded descriptions.